The tile control no longer builds against the current workspace libraries. It imports a monitors namespace it should not depend on, and its plain references to `Action` are probably ambiguous now. It should compile cleanly and behave exactly as before.

The tile file imports `Lantedor.Workspace.Monitors`, which it probably no longer needs or which no longer resolves, so I drop that using. The file also uses the bare name `Action` in two places. One is the `Dispatcher.BeginInvoke` call that queues `state.CompleteIncidentRecording` after the handler returns. The other is the `displayError` delegate in `DisplayError`. Probably one of the Lantedor namespaces still imported, such as the workspace commands one, brings in its own type named `Action`. That would make the bare name ambiguous with `System.Action`. I still need to confirm which namespace it is.

I could add a file-level alias for `Action`, but there are only two use sites. Writing `System.Action` at each one is smaller and makes the intent plain where it matters. This is only about names, so behaviour should not change. Completion should still be queued on the dispatcher rather than run inline, and the error display should keep its `Workspace != null` check. The test is that the project builds. A tile test should also confirm that incident-recording completion still runs after the handler, and that errors are still shown.